The single-byte Read() on our HP streams doesn't reliably report end of stream. When the device or server closes the connection, callers looping until -1 never see it and get a zero byte back instead. Single-byte reads should return -1 once nothing more can be read, so byte-by-byte loops terminate.

Right now Read() allocates a one-byte buffer, calls Read(buffer, 0, 1), and stores that call's return value in retVal. It only replaces retVal with the byte when the return isn't -1. Buffered Read gives -1 on an error but 0 when nothing came, for example once the peer has closed. In that case retVal ends up as 0, which a caller can't tell apart from a real NUL byte, so a loop waiting for -1 keeps going. The fix is to leave retVal at its initial -1 and only assign buffer[0] when the buffered read returns more than zero. I'm not adding a separate check for 0, because testing "greater than zero" covers both the error case and the nothing-read case. I'll also update the doc comment to match.

The same pattern appears in the other single-byte Read overrides in this namespace: the composite, Dot4, TCP and TLS streams. Each needs the identical change, and the documented return value should be updated where the override has one. Tests should check two things. First, after a device closes following its response, a further Read() on each USB channel stream returns -1. Second, TcpStream and TlsStream read byte by byte end exactly at the closed response, with no trailing zero characters.